When a start item is placed into the map section at the start of a run, and likewise when a second item object (mbObj) is placed, the jellyking's hit test does not register that item. The item is in place but cannot be touched or collected. Newly placed items should collide and be collected like the generator's items, so that start items work.

In MapManager, two places put an item into the map this way. The first is the start-item path using obj. The second is a similar path using mbObj. In both, the code takes the item, offsets its position by the negated center of the object's BBox, and calls mapItem.SetPosition. It then calls EvaluateItemNextPosition and starts the AI or wires up the action command. The hit test reads the section's spatial sets. Those sets are built when the section is generated, so an item added afterward is missing from them and is never hit.

The smallest fix is to call Regenerate on the object right after SetPosition and before EvaluateItemNextPosition, in both spots. That way the sets include the item at its final position. The new run tests do the same after placing objects with terrain.Regenerate. A test should start a run with a start item and check that the jellyking actually hits or collects it. Regenerate probably costs something, but these paths run rarely.